Air switches have no cooldown after they are used, unlike doors, cannons, angles and ground switches. One pass through an air switch can probably set it off several times in a row, which flips it back and forth. An air switch should wait a short cooldown after each use, about as long as a door, and keep its collider active while it waits.

CD() sets a cooldown per interactable type in a switch. FINISH, HANG, CANNON, ANGLE and DOOR get CDTIME = 30 and STATUS.COOLDOWN and leave COLL alone. SWITCH, PICKUP and BAKING_STALL also turn COLL off, and the last two wait 180 ticks. Int.AIR_SWITCH has no case, so calling CD() on one probably does nothing and the object stays ready to fire again. I still need to check what the default branch does, if there is one, and how the cooldown tick brings STATE back. The fix is to give AIR_SWITCH its own case with the same 30 ticks as DOOR and ANGLE.

I am choosing not to copy the SWITCH case, which turns the collider off. An air switch is reached mid-movement, so it should act like the other traversal pieces that keep their collider during the cooldown. Whether turning the collider off and on again would re-fire an enter event also needs a look. The doc comment lists the types that keep their collider, so it needs AIR_SWITCH added. A test should show that after CD() an air switch is in COOLDOWN with CDTIME 30 and COLL still enabled, that a second trigger during the cooldown does nothing, and that it becomes usable again when the cooldown ends.